Two things go wrong for someone using the client. First, a user who signed in before and is remembered on the device is not really signed in when the app starts. Their name stays empty until they visit their own tab. Because of this, shares read "来自的分享" without a name, and saving a scene in AR can bring up the sign-in screen for someone who should not see it.

Second, after moving between the bottom tabs, the back key must still close an open product page. A further back press on the store must leave the store in place.

At startup the client initialises its modules: share, scenes and news. It then clears the back stack `panelListAnd`, so the hidden panels built during init do not count as open, and enters the stored business. A remembered user id sits in PlayerPrefs under "userid", and `GlobalData.isLogin` probably reads "Success" for it. Nothing at startup asks the server who that user is, though, so `GlobalData.UserName` stays empty. My guess is that the user module only fills it in when its panel is opened. Anything that runs earlier sees a half-signed-in user. That covers the share text, and probably the AR save path, which checks sign-in.

The simplest fix is to let the startup path call `UserModuleController.Instance.RefreshPreson()` when `isLogin` is "Success". That reuses the module's existing login_byId request and needs no second copy of it. I could instead fetch the user lazily in each place that needs the name, but that spreads the same request around and still leaves a gap for other callers. The call needs the UserModule namespace imported. The share test then has to register the login_byId reply and expect "来自小明的分享". Any other test that sets "userid" may now request login_byId and needs a reply for it.

I am adding two tests. The second sets "userid" to 12 and answers login_byId.php@user_id=12. It waits until `GlobalData.UserName` is "小明" before any tab is opened. It then goes to Toggle_scan, opens the camera, waits for ScenesRoot, and presses More, then Save. It asserts that Layer_4/SignInPanel is absent and that the prompt reads "请放置模型". The first switches to Toggle_News and back to Toggle_Selected, then opens Recommend/101. It presses Escape and runs one frame so the close can take effect, then asserts the page is gone. A second Escape must leave StorePanel in place. This pins down that tab switches do not push back-stack entries that would let back close the store.